The alpha-fade code in the music menu element stores its colours in locals named color, color1, color2 and color3. These names don't say which visual each one belongs to, so the method is hard to read and easy to break. Each temporary should be named for the element it belongs to, and the fading behaviour must stay exactly the same.

Right now the update in MenuContentElementMusic computes an alpha, either through a PingPong on Time.time or otherwise. It then does the same three steps for four targets: read the colour, set .a, write it back. The targets are the button's SpriteRenderer, the selected marker's SpriteRenderer, indexText and musicTitleText. The only thing that tells one block from another is a numeric suffix, so a copy-paste slip like assigning color2 to musicTitleText would be easy to miss in review. I'm renaming each local to buttonColor, selectedColor, indexColor and titleColor. That's a pure rename: the reads, the alpha assignment and the write-backs stay as they are.

I thought about pulling this into a shared helper, but that changes the structure for a small gain. I'd rather keep this a naming cleanup. The SpriteRenderer cases still call GetComponent twice, and I'm leaving that alone on purpose. The related cleanup in MenuContentBase drops a redundant Component cast in a similar alpha loop. No test should change: the alpha on all four elements stays identical for the same input.